Nothing checks what happens on a guest in a multiplayer game. A guest should spawn no Vashta Nerada of its own. It should wait for the host's sync, ignore any sync that names a different level, and then use exactly the host's positions so all players see the same infestation.

Today the Director tests all run as the host or in solo play. The guest path is probably already there. I assume it skips placement when the client is not master, reads event 171 as level name, flat position array and a flag, and fills Director.Entities. But nothing stops a later change from breaking it, for example letting guests roll their own spawns or taking a stale sync from a previous level. A regression like that would split the world between clients, and no test would catch it.

The test uses the same harness as the others: New with SpawnChance 1 so a host would surely spawn, and DebugMarkers on so markers can be counted. HostOpenRoom with isMaster false makes the client a guest. The test should pin down four things. Entities stay empty after Level(). A sync naming "Another level" is ignored. The six-float array is split into two Vector3s in order. After the sync, NeradaDirector.Infested is true and two NeradaMarker objects exist. I still need to check that OnNet's third argument really acts as the sender's actor number.